When a character's martial list opens, or the martial inventory list opens, an art's detail (name, description) already shows before the player has clicked any row. The detail should stay hidden until an art is clicked. The tests should check this for both panels.

Today the MartialDetailUI of PanelCharacterMartialList is not placed under the root that the panel hides until a row is clicked, so its name text is active from the start. The screen-parts test only checks that root/bg/InfoRoot becomes active after clicking the first row of the MartialSkillList ItemList. It never checks what is visible before that click. PanelMartialList has the same gap: its detail is probably not under InfoRoot either. The fix is in the prefab setup. I reparent PanelMartialList's detail into InfoRoot. For the character list, I rebuild the real MartialDetailUI under root/bg/InfoRoot and reassign the field to it, because the panel finds the detail by name there.

The test should pin the state before any click. Before the first row is clicked, known.MartialDetailUI.MartialNameText must not be activeInHierarchy. I use activeInHierarchy and not activeSelf, because the text itself stays active and only its hidden parent turns it off. The existing checks after the click stay as they are. The MartialTests check gets a matching guard and reads the panel's MartialDetailUI field. Using the field, not GetComponentInChildren, means both tests look at the same detail object the panel actually drives.